In the chain duel order view, own decks with no cards get no row at all. The row list is indexed by deck index, so a skipped slot breaks the match between deck index and row. Rows should always line up with their decks, and empty decks should not be visible.

Right now the loop over `decks` in `ChainDuelOrderView` hits `continue` as soon as a deck has no `CardId` with a value. That happens before the item for that index is fetched or created, before it is positioned from `ownOrderItemPosList[deckIndex]`, and before `SetParams` runs. So anything that looks up rows by deck index can land on the wrong row or find none. It can also leave a stale item visible from an earlier refresh.

My fix is to stop skipping early. I compute `hasCards` for each deck and always go through the item lookup or creation and the positioning. Then `Utility.SetActive` shows or hides the item based on `hasCards`, and only decks with cards get `SetParams`. Inserting a placeholder somewhere else would also work, but keeping a real hidden row is simpler, and a deck that later gains cards can reuse that row. One thing still needs a look: code that walks the row list, such as the drag handlers, should ignore inactive rows. A test should check that an empty deck in the middle keeps later rows at their own index, and that the empty slot's row is hidden.